The TriggerArea constructor that reads from a binary stream is hard to follow. The two sentinel values get opaque local names, and the point loop goes through a ref alias and carries stray comments. It should read plainly while parsing exactly the same bytes.

Right now the constructor reads the name, then an Int16 into `c` and logs a warning if it isn't zero. It reads the id and the point count, then fills `points` by taking `ref var p = ref points[j]` and assigning a new Vec2D through it. One of the two comments there explains that writing through the ref fills the element; the other one is unclear. Last, it reads an Int32 into `a3` and logs if that is nonzero. The ref alias does nothing that a direct `points[j] = new Vec2D(br)` wouldn't do, so I'll use the direct assignment and drop both comments.

I'll rename `c` to `reserved` and `a3` to `trailer` so the zero checks say what they guard. The read order and sizes (Int16, Int32, Int32, the points, Int32) stay the same, and so does the log text. A test should round-trip a serialized area and confirm the points, the id and the stream position after reading all match.